When a binary frame header arrives with a declared length of zero, the response parser gets stuck on it. Every frame that follows is never parsed, so a single malformed header silently stops the device's responses, such as the settings reply, from being seen. Later valid frames should still parse normally.

The framing code in the library reads a length out of the binary header and already discards the accumulated bytes in the builder when that length is over 8192. A length of zero is not caught by that guard. The parser then probably waits on a header that can never complete, and the stale bytes stay at the front of the builder. Later frames get appended behind them and never parse. The cheapest fix is to treat zero the same way as an oversized length and clear the builder. A frame of zero length is probably never valid in this protocol, so dropping the whole buffer there loses nothing meaningful. It also keeps the recovery path the same as the existing one instead of adding a special skip-ahead case.

The test feeds a nine-byte header through FindResponsesEx: 0x02, then "CF000", then three zero bytes. It then feeds a well-formed PF frame into the same ByteBuilder. It should assert that exactly one DeviceSettingsResponse comes back from the second call. That pins down that the bad header is dropped and does not swallow the following frame.